When a cell feeding a scatter series' X values changes, the series does not tell anyone, so the chart is not redrawn to match. The X values (categories) should be followed the way the Y values already are, raising ValueChanged and a Categories property change.

Today the series listens to its Values source. In onValueChanged it raises ValueChanged and then notifies "Values". The Categories setter only stores the new source and notifies "Categories". Nothing subscribes to the category source, so editing a cell inside a scatter's XValues range is never passed on. My plan is to make the setter unhook the old source and hook the new one whenever the source is a NumericDataSource. The event is then passed on through the same path as for values, taking the property name as a parameter. That way the event order matches: ValueChanged first, then the property change. Text categories have no ValueChanged, so they are left alone. Unhooking matters because a replaced reference must no longer fire.

In the test I extend the existing values test with a ScatterSeries whose XValues is E1:E2 and YValues is A1:A2. I clear the log, set E2, and check that exactly "ValueChanged" then "Categories" arrive. It is probably worth confirming later that XValues really maps onto Categories.